When the material quantity of a material basis refers to the lot size and the material factor is smaller than the variable quantity (for example factor 2, variable quantity 5), calculating the variable quantity throws a DivideByZeroException. It should behave like the run-based case and return one piece, so the costing no longer aborts.

In GetMengeVar, the lot-size branch computes zahl as the integer part of MaterialFaktor divided by mengeVar.Wert, then divides mengeAGSoll by zahl. With a factor of 2 and a variable quantity of 5 the ratio is 0.4, which truncates to 0, so the division throws. The existing comment already notes that the run-based branch has a zero guard and this one does not. Rather than inventing a new rule, I'll mirror that branch. When zahl is 0, the result is set to 0.1 before the following floor and remainder logic, and that logic then rounds it up to 1. Because the value still goes through the same rounding, the downstream behaviour stays consistent and I don't need a special early return. I'll also update the comment so it describes the guard.

For the test, I'll build a KalkMatGrundlagen with MaterialBezug set to BezugAufLosgröße, factor 2m, and MengeVar of 5 pieces, using unit ID 32 for pieces. I'll call GetMengeVar with a target quantity of 10 and assert that the result is exactly 1. The user has to be logged in and logged out again in a finally block, like the other tests in this class.